Resolution and frame-rate detection from raw video headers is wrong for several kinds of stream. For H.264, interlaced (field-coded) streams report about half their real height, and streams cropped on the left or top report sizes that are too large. For MPEG-4 Part 2, a time-increment resolution above the signed 16-bit range gives a negative frame rate. Also, the bit width used to parse each video object plane's time increment is only set when an intra quantiser matrix is loaded, so most streams parse planes incorrectly. Reported dimensions, frame rates and plane parsing should be correct for all of these.

The H.264 resolution property builds width and height from pic_width_in_mbs_minus1 and pic_height_in_map_units_minus1, each plus one and times 16. It then subtracts only the right and bottom crop offsets, scaled by CropUnitX and CropUnitY. Two things are wrong. Left and top crop offsets are parsed but ignored. And when frame_mbs_only_flag is 0, a map unit covers two macroblock rows, so the height in map units has to be scaled by (2 - frame_mbs_only_flag) before multiplying by 16. CropUnitY already uses that factor, but the base height does not. I will subtract both sides of each crop pair and apply the map-unit factor to the height. The 1920x1080 example in the comment still comes out the same, since frame_mbs_only is 1 there and only the bottom crop is set. I'll reword the comment so it no longer says only right and bottom are subtracted.

For MPEG-4, vop_time_increment_resolution is read as 16 bits and stored in a short. Any value with the top bit set turns negative, and the frame-rate property divides it as a float, so it returns a negative rate. Widening the field would be the tidier fix, but its type is probably relied on elsewhere. Reinterpreting it as ushort where it is used keeps the stored field as it is and gives the right unsigned value. The existing guards for a null layer and a zero fixed_vop_time_increment stay as they are.

The larger bug is vop_time_increment_resolution_bit_count. Its doc comment admits it is set only by the intra matrix loop, where it is really used as the loop counter for loading intra_quant_mat. So it holds a matrix entry count, or its default when no matrix is loaded. MPEG4VideoObjectPlane.Parse reads it as the bit width of vop_time_increment and stops early when it is below 1. For most streams that means the plane parse either bails out or reads the wrong number of bits. I'll compute it right after the resolution is read, as the bit length of the unsigned resolution value. I'll also give the matrix loop its own local counter so loading a matrix no longer overwrites the width.

The matrix loop's behaviour has to stay exactly the same. It reads up to intra_quant_mat.Length entries, stops on a zero byte without storing it, and resizes the array only when at least one entry was read. With a local counter the logic is identical; only the variable changes. The doc comment on the bit-count field needs rewriting to describe where the value now comes from.

On edge cases, a resolution of 0 gives a bit count of 0, so Parse still takes its early-stop path, and the frame rate depends only on the increment guard. A resolution with the high bit set has to be shifted as ushort in the bit-count loop too. Otherwise a negative short shifted right stays negative, the loop condition is never true, and the count stays 0. I'd like to check how Parse consumes the width against the spec's definition for power-of-two resolutions, but that is a separate question.

Tests should cover these cases. For H.264: the 1080p example; a stream with left or top cropping; and a field-coded stream with frame_mbs_only_flag 0, to check the height is doubled before cropping. For MPEG-4: a resolution above 32767 gives a positive frame rate; the bit count is set for a stream with no intra matrix; and loading an intra matrix leaves the bit count alone while still trimming the matrix to the entries read.